In the custom message box, laying out formatted text remeasures the width of a space for every source line of every run. That is two text measurements per line, which is wasteful for messages with many lines. The space width should be worked out once per run, and the rendered layout should stay exactly the same.

Inside the loop over runs, the layout code picks a font: the link font, the bold font, or the default Font. It then splits the run's text on newlines. For every line it calls TextRenderer.MeasureText twice, once for "x x" and once for "xx", and takes the difference as the space width. Spaces are advanced by this width because measuring drops trailing white space. The value depends only on the font and the measure context, and both are fixed for the whole run. Recomputing it for each line therefore adds measurement calls without changing the result.

I am moving the spaceWidth calculation up so it runs right after the font is chosen and before the lines are split. It is then computed once per run. I am not caching it per font across runs, because three fonts and a small number of runs do not justify extra bookkeeping. A run with one line behaves exactly as before. A test should render a multi-line message with bold and link runs and check that word positions, line breaks and spacing match the current output.